The add/modify connection wizard has several related faults. Clicking a later stage in the stage panel jumps ahead and skips the checks Next runs. A device matched on the Welcome page sticks after the name changes: enter a redundant device's name, go back and type a new name, and the wizard still treats it as the old redundant device. Turning off redundancy on an existing device removes it from the file during verification. If the later add fails, that device is gone for good. Unreachable primaries produce false port-mismatch messages, and failed history-service lookups are silently ignored.

Today the Welcome page's Next handler resets LdnInFile and LdnRecordExists before it scans ListLogicalDevice for a case-insensitive name match, but it never resets OldDevice. So if I enter IOREDUND, go Next, come back by the stage panel and type IONEW, OldDevice still holds IOREDUND. Verification then sees a redundant OldDevice with redundancy unchecked and asks whether to redefine "Device IONEW". That is wrong for a new name. OldDevice has to go back to null at the same point as the two flags, so each Next sets it to the matching device or to nothing. Its doc comment should say that too, since it currently says only that a match overwrites it.

The stage panel handler accepts any stage index and calls GoToPage directly, so a user can go from Welcome to a later page without the checks that Next runs. I could run the validation for each skipped page, but that duplicates Next's logic. It is simpler to refuse any stage at or after the current page's index by setting AllowChange to false. Going back stays allowed, and that is the path the stale-OldDevice bug depends on.

In verification, the redundant-device branch is an else-if. Pressing OK there calls RemoveLogicalDevice on OldDevice immediately, long before anything is committed. Because it is an else-if, the normal path is also skipped: the check that the selected service answers on the primary node, and the port comparisons. Cancelling the wizard afterwards leaves the device deleted. I'll keep only the confirmation in that branch and let AddLogicalDevice do the replacement, since it takes a device already in the file out before adding it again. The normal checks then need to run whenever a service is selected. My guess is that the earlier branch handles the case where nothing is selected, so I'll guard on SelectedItems.Count rather than else.

When the primary's port lookup throws, the catch swallows it and leaves port1 and hist1 at 0. Any nonzero backup port is then reported as a mismatch. The comment even documents this behaviour. VerifyServerPage already reports an unreachable primary, so the right move is to return the messages collected so far and compare nothing. The comment describing the bogus-mismatch behaviour should go. In the save step, the two GetServerConfiguration calls for the history services swallow errors too. The device is still saved without that history service, but the reason should appear in progressTextBox.

The add-failure cleanup removes ldn only for a new device, and its comment admits that an existing device "stays removed". I'll always remove the half-made ldn. When LdnInFile is true, I'll put back the first definition by calling AddLogicalDeviceAndRecord with OldDevice and report that it was restored. This relies on OldDevice matching the device found in the file, which the reset above makes trustworthy. I should still check that LdnInFile and OldDevice are always set together in the matching loop, so the restore never gets a null. Outside this file, the Modify action should reset the connection arguments in a finally block, so a failed run does not leave the next plain Add in modify mode.

Tests should pin down a few things. From Welcome with a name typed, clicking stage 2 must leave Welcome showing. After visiting IOREDUND, which shows enableRedundant checked and the "is in the cimio_logical_devices.def file" prompt, going back to type IONEW and uncheck redundancy must produce "1. Add logical device IONEW" as the first action. No redundancy prompt should appear, so the expected dialog answers grow by exactly the IOREDUND one plus its follow-up. A stage-click helper that takes a row would tidy up the existing stage-0 click.